Callers of the graphics context's origin getters have to cast the result to int before using it in integer touch and layout math. The origin should come back as an integer directly, so that call sites stop carrying redundant casts and read cleanly.

When the list builds touchRects_, it offsets each clipped item rectangle (tx, ty, tw, th) by the graphics origin. It does that by casting g.GetOriginX() and g.GetOriginY() to int. The icon tab drawing code in another file does the same thing to compute ox and oy. Those casts exist only because the getters do not hand back an int. The origin is used purely as an integer pixel offset here, so the getters should return int themselves. That puts the conversion in one place instead of at every caller. Once they return int, the casts become noise, and I drop them at each call site.

The getters' declarations and any other callers elsewhere in the project probably need the same adjustment, and I still need to check for them. If any call site depended on a fractional origin, the rounding would now happen inside the getter. A test should pin down that the stored touch rectangles still equal the clipped item bounds plus the origin.